Applying ambient settings crashes with an index-out-of-range error whenever the faction-to-scene-data mapping includes a faction that is missing from the scene faction array. That faction has no fog colour to read, so the whole ambient pass aborts and the other factions never get their sky and fog. Such factions should be passed over quietly and the rest should still be set up. Separately, the combat impact table in the same class is hard to read and review because every entry spells out the full nested audio enum name. It should be tidied without changing any mapping.

The ambient setup loop walks the faction-to-data pairs. It skips data objects it has already handled, then looks up the faction's position in `sceneFactions` with `Array.IndexOf` and uses that position to index `fogColours`. `Array.IndexOf` returns -1 when the faction is not in the array. In that case `fogColours[look]` throws. By then `SkyMaterial` has already been assigned for that entry, and the rest of the loop never runs. One unknown faction in the map is enough to break every faction's fog setup.

The fix is to bail out of the iteration when `look` is negative, before any field on `data` is touched. I put the guard right after the lookup rather than just before the fog colour read. That way a faction we cannot fully describe does not end up half-configured, with a sky material but stale fog colour and mode. I considered falling back to a default fog colour, but nothing nearby suggests what that default should be. Skipping keeps the change minimal and predictable.

One subtlety is ordering. `done.Add(data)` has already run when the guard fires, so that data object counts as handled. If the same data object is shared by another faction that does appear in `sceneFactions`, that later pair would also be skipped and the object would stay unconfigured. Whether the map ever shares data objects across factions this way still needs a look. I should also check whether `Faction.Invalid` is present in `sceneFactions`. The sky branch special-cases it for the player realm, and if it is absent from the array, the guard would now skip it where before it would have thrown. That is no worse than the old behaviour, but it is worth confirming that the player realm still gets its sky.

The other part is purely cosmetic. `ImpactTable` repeats `CombatImpactAudioManager.EntityAudioType` dozens of times, which forces the dictionary initialisers onto long wrapped lines and makes the entity-to-sound pairings hard to scan. I add a using alias near the existing `AnimationEvent` and `Object` aliases, named `Impact`, which matches the file's existing style. A static import would also shorten the members, but it would pull bare names like `Default` and `Ignore` into scope, which is ambiguous next to other enums. The alias keeps the enum visible at each use.

With the alias I reflow the entries, keeping exactly the same pairs. Attacks: Giant, Hulk and UndyingHorror punch; IceGolem is ice; Archer and ArcherGuard use arrows. Hits: Warrior, HammerKnight, FortifyAttacker and WarBot are metal; Skeleton, Lich, Necromancer and NecroSpawn are bone; Hulk and UndyingHorror are ooze; IceGolem is ice. The defaults stay the same too: units attack with sword and are hit as flesh, towers are stone, and everything else defaults to `Default` attack and `Ignore` hit. `EntityAudioHitPair` keeps its full name since it appears only a few times. No other file needs to change because the alias is file-local.

A test should build the ambient setup with a map containing a faction absent from `sceneFactions`. It should assert that no exception is thrown, that the present factions receive their fog colour and mode, and that the absent faction's data is left untouched. For the table, comparing `ImpactTable()` output entry by entry against a snapshot taken before the tidy-up pins down that no mapping has shifted.